When more than one subscriber attaches to the control's item-drag or after-item-select events, raising the event fails instead of notifying anyone. Every subscriber should be notified asynchronously, as a single subscriber is today, so that several listeners can share these events.

Each of the three raise methods copies the event into `handler` and calls `handler.BeginInvoke(this, e, null, null)`. Asynchronous BeginInvoke is only supported on a delegate with a single target. Once a second handler is attached, the field holds a multicast delegate, and the call throws instead of queuing work. So the events work only while there is exactly one subscriber. The fix is to walk `GetInvocationList()` and call BeginInvoke on each single-target delegate. Switching to a synchronous Invoke would also stop the exception, but it would move handler execution onto the caller's thread. The existing comment says these handlers run on a thread-pool thread, so I keep them asynchronous.

Each foreach casts to the handler type. The second method uses `BeginItemDragEventHandler`, which I need to check against its event's declared type, or the cast will throw. Handlers now run independently, with no guaranteed order. EndInvoke is still never called, so a handler's exception goes unobserved, the same as before. A test should attach two handlers to each event, raise it, and check that both run without an exception.